This browser-hosting view does not build. It subscribes to a visibility-changed handler that does not exist, and it imports CefSharp and several Hevo.Sdk namespaces it no longer needs. The view should compile and show its embedded browser the first time it becomes visible.

The constructor hooks IsVisibleChanged to WhenVisibleChanged and sets Content to the border `boder`, but the class has no such method, so the build fails. Separately, the file still imports CefSharp, CefSharp.WinForms and three Hevo.Sdk namespaces. That matches a wider cleanup in sibling files, where Hevo.Sdk.Controls and similar imports are being dropped and new global usings are added. I will remove those imports and add the handler. I still need to check that the CefWinformBrowser type and the `cefWinform` field resolve through the remaining usings, probably Hevo.UI.Controls.

The handler should create the browser lazily, not in the constructor. That way no browser is built for a view that is never shown. It acts only when e.NewValue is true and `cefWinform` is still null, gives the browser a white Background, and sets it as the border's Child. Hiding the view and showing it again therefore reuses the same instance instead of creating a new one each time. A test should check three things: nothing is created while the view stays hidden, the first time it becomes visible exactly one browser is placed in the border, and later visibility toggles keep that same child.